The UI tests can drive our own dialogs, because the test can wait for them by their .NET type. They cannot answer Mono's own modal forms: the file open/save dialog and the message box. So tests for module info cannot pick an answer file, and cannot see the message a licence query shows. We want tests to type a file name and confirm, or notice and close such a message box, as a user would.

This helper module already has World, which builds test layers. The tests hook our dialogs with WhenShown(Of T), which keys on a type the test can reference. Mono's file dialog and message box are internal types, so I can't name them generically. The practical handle is the runtime type name: I poll Application.OpenForms on a WinForms timer, every 50 ms. The first visible form whose GetType().Name matches wins. I stop and dispose the timer before calling the action, so it fires once even if the action opens another modal. A timer on the UI thread keeps running while a modal loop is active.

For the file dialog I use the form named "DialogForm". I set the text of its only editable ComboBox, the one with DropDownStyle DropDown, to the file name. Then I click its AcceptButton, which covers both Save and Open. That relies on Mono's layout, which probably holds on the Mono version we run. The description tests should check that the answer file lands where the licence is read. They should also check that a query without computer data shows "MessageBoxForm" and writes no request file.